The AI's hover point is now placed along the net-to-target line starting from the target, as its comment describes, instead of from the friendly net. This probably changes how long a standard game runs, so the Job14RosterTests stats scenario needs more time to still record a finished game.

In the mAIBrain branch with no known carrier, _Target_Point currently starts at _Friendly_Net. The comment beside it says the point is taken from the target, so that 0.5 lands halfway between target and net. I am changing the base to _Target_Position so the code matches the comment. That moves where AI players hover, and probably changes game pacing. The Job14RosterTests script starts a standard game with GameController.StartStandardGame and waits a fixed 1400 frames before pressing Backspace and moving through Stats_Continue and Main_Menu_Button. If the game has not reached the state those steps expect, the stats screen may have nothing to show.

The script only takes fixed frame counts, so I can't wait on a condition. I'll raise the wait to 2000 frames rather than reworking the harness. The rest of the test stays the same. After a game has been played, it should still check that the run produces no errors and that the stats screen shows the chosen season and game through both dropdowns. The earlier check for the empty _NO_GAMES_FOUND state also stays.